Today the ad's Dismissed event can fire twice for one ad: once when the user leaves the app through the ad and again when the ad closes. Anything that reacts to Dismissed then runs twice. Dismissed should be raised exactly once per ad, on whichever of those happens first.

The ad listener holds an OnCloseAdd delegate and calls it from two callbacks, probably the ad-closed one and the leave-the-app one. The second call sits inside a try/catch. The wrapper's OnCloseAdd method forwards each call to Dismissed. Nothing remembers that the delegate has already run, so a user who taps through an ad and then comes back and closes it triggers Dismissed twice. I want the first of the two callbacks to win and the other to do nothing.

The simplest fix is to clear OnCloseAdd to null right after invoking it in both places. Both already null-check it, so the later callback skips the call on its own, and I don't need a separate flag. One catch: if the same listener is reused for the next ad, the delegate has to be assigned again for each ad. I still need to check where that assignment happens. I'll also update the doc comment to say the event fires once. A test should fire leave-app and then close, and the reverse order, and confirm Dismissed is raised a single time in each case.